Unloading a scene in the test host waits a fixed two seconds, but the attribution hub's shutdown, including its last flush, can still be running after that. Its pending work then overlaps the next scene's start. Unload should wait until that shutdown has fully ended.

Right now Unload destroys every root object with DestroyImmediate, including inactive ones. It then calls EngineHost.RunUntil with a condition that only checks whether Time.realtimeSinceStartup has passed a point two seconds ahead. That covers short awaits like the inbox banners' 1.5 s delay. The attribution hub's shutdown is different: its final flush has no bound I can rely on, so it may still be pending when the next scene starts. That is probably how state leaks from one run into the next. A longer fixed delay would only guess again. Instead I add a second condition: RunUntil also waits until SelvoroTracker.IsInitialized is false. I keep the two-second floor for the other awaits.

One edge case I still need to check is whether IsInitialized actually becomes false once the flush ends. If it never does, RunUntil would spin forever. If the tracker was never initialized in a scene, the wait stays at two seconds. I also update the summary comment to mention the hub's last flush. A test should load a scene that starts the tracker, call Unload, and assert the tracker is no longer initialized before the next scene starts.